The offshore pipeline installation form binds each vessel panel to a vessel subcomponent, and several of those bindings are out of step with the installation's vessel set. The Medium AHTS panel shows the support tug's figures instead of a medium AHTS vessel of its own. The ultra-deep, trenching, dredging and rock installation panels still refer to the older names for their vessels. Every panel should show the durations of the vessel its caption names, so that engineers reading or editing the form see the right numbers against the right vessel.

Today the form's setup assigns each piv panel's Component from _installation.GetVessel with a PipelineOffshoreInstallationSubComponent value. Most bindings are direct, but five are not. pivUltraDeep uses UltraDeep. pivTrench, pivDredge and pivRockInstall use Trenching, Dredging and RockInstallation. pivMediumAhts is deliberately bound to SupportTug, and a comment notes that it is not bound to a subcomponent of its own name. The vessel subcomponents are probably being reworked alongside this, with the high-spec lay vessel named GlobalHighSpec, the additional vessels as Trench, Dredge and RockInstall, and a proper MediumAhts entry. The form has to follow or it will bind to the wrong vessel or stop compiling. The activity property names such as Trenching, Dredging and RockInstallation now appear as rows in the vessel column control, so the shorter vessel names probably also keep "vessel" and "activity" apart.

I am keeping the panel field names, such as pivUltraDeep and pivMediumAhts, and changing only the subcomponent each one asks for. Renaming the panels would mean designer and layout churn for no change in behaviour. Now that the Medium AHTS panel has its own subcomponent, the SupportTug workaround and its comment go away. I still need to check whether SupportTug remains a vessel and, if it does, whether anything on the form or elsewhere should show it.

If GetVessel returns null for a subcomponent the installation lacks, the panel should simply clear. The new vessel column control handles a null or non-technical component that way, assuming these panels are that control. A test should check that each panel's Component is the vessel of the matching subcomponent. It should check in particular that pivMediumAhts no longer resolves to the SupportTug vessel, and that no two panels share one vessel instance.